The decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry using directives for namespaces they don't use, such as Services.Utils, Delegates, Services.Logger, Utilities.Logger and API.Core.AccessControl. That clutter obscures real dependencies and ties the files to namespaces that are being reorganised. Only the imports the code actually uses should remain.

This decorator file imports VALNEVIK.Huxley.UI.Decorators.Services.Utils, UI.Decorators.Delegates, UI.Decorators.Services.Logger, Utilities.Logger and API.Core.AccessControl. None of them seem to be needed by the class body. Several sibling decorators are moving their base class reference from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, or from the Services namespace, to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. Stale imports of namespaces that may be thinned out or moved are a liability there, because they can fail to resolve. I'll drop these five directives and keep UI.API.Base, Decorators.Exceptions, Utilities, API.Core, Validation and the PayrollAU namespaces.

The main risk is an extension method or type alias that comes in quietly through one of the dropped namespaces. A wider removal would make that more likely, so I'm removing only these five. I still need to check that nothing in the body refers to a logger, delegate or access-control type. The test is simple: the decorator project has to build cleanly, and the existing decorator tests have to pass unchanged.